Painting a text cell leaks GDI objects. Whenever the cell draws its italic cue text, it creates a font that is never released. The string format used for both the cue text and normal text is also never released. Repaints are frequent, so these handles pile up. Over time this can exhaust GDI resources and make the control slow or unstable. Painting should release everything it creates.

In the cue-text branch of the paint code, I make a new italic Font from myStyle.Font and assign it back to myStyle. I build a CyTextInfo with that style and draw with DrawString. Then I clear m_ellipsisDisplayed and return early. The comment already says the font is never disposed. The normal-text path builds textInfo and calls _drawContents with textInfo.Format. That Format is a StringFormat, which is probably a fresh instance from CyTextInfo, and nothing disposes it either.

The fix is to dispose formattedTextInfo.Format and the italic myStyle.Font after the brush's using block, before the early return. I also dispose textInfo.Format after _drawContents, and I update the comment to match. I do this with explicit Dispose calls after drawing rather than restructuring into nested using blocks. That keeps the flow and the early return intact. I need to check that myStyle is a copy, so that disposing its font does not dispose the shared style font. I also need to confirm that CyTextInfo owns its Format rather than returning a cached instance. The table view cell has the same pattern and gets the same treatment. A test should repaint many times and check that the GDI handle count stays flat, and that the text still renders afterward.